Checks in the combination analyzer and in the falling logic keep testing whether a grid item is a MoveableItem and then casting it just to read canMove or isSelectable. The repeated casts make these conditions long and hard to read. Any grid item should answer canMove and isSelectable directly, so callers can query them without casting, and game behaviour stays exactly the same.

Right now every place that needs to know whether an item can move or be selected first checks `item is MoveableItem` and then casts to read `canMove` or `isSelectable`. This happens in several places in CombinationAnalyzer: the boost-neighbour check, the target-cell check, and the inside-cell check. ItemFall's `ReadyForFall` does the same. I'll move these two properties to the base item type so they can be read through the `cell.item` reference, and drop the casts. I'm keeping the `is MoveableItem` checks where they are. I don't want to rely on whatever the base type returns by default, and keeping the type test means a non-moveable item is still rejected exactly as before.

The risky case is how MoveableItem provides the properties. They have to be virtual or abstract on the base and overridden in MoveableItem, not hidden with `new`. If they are hidden, reading them through the base reference would silently return the base value and change which swaps and falls are allowed. The other item subclasses probably need a look so that none of them already declares a member with these names that would clash. While I'm in ItemFall, I'll also remove the unused `delta` local in `ProcessPortal`. Tests should pin down behaviour: a movable, selectable item is accepted; an item with `canMove` false or `isSelectable` false is rejected in the analyzer paths; a non-moveable item is still rejected; and `ReadyForFall` gives the same result as before.